The two print tests in the Sudoku suite each start the form to check that Print opens nothing: once before any puzzle exists and once after another size is chosen. They overlap, so merge them into a single test that checks both cases in order on one form instance, keeping the suite smaller.

Right now PrintBeforeAnyPuzzleOpensNothing starts a form, clicks PrintBtn, and asserts that form.tabela is null and that Application.OpenForms holds only one form. PrintAfterAnotherSizeIsChosenOpensNothing starts a second form, clicks ProcesBtn, sets cbSize.SelectedIndex to 4, clicks PrintBtn and goes on from there. Each one pays for its own Start() and disposal, and the first scenario is simply the opening state of the second. Running both on one form means a single setup, and it also covers the sequence a user actually goes through: printing too early, then making a puzzle, then changing the size.

I'll rename the test to PrintBeforeAnyPuzzleOrAfterAnotherSizeOpensNothing and continue inside the same using block right after the single-form assertion. The assertions after the size change should stay as they are. The catch is that a clean state is no longer guaranteed for the second part. If the first print leaves a dialog open or sets some state, the later steps pick it up. The single-form assertion sits between the two steps, so it should catch any stray dialog before the second scenario begins.